Several test classes capture what the game prints, each in its own way. The ad tests' helper sends output to a capture buffer, but afterwards it puts a fresh standard-output writer in place instead of the writer that was active before. That breaks nested captures and any redirection set up outside the test. The fight tests borrow the ad tests' helper, and the menu tests carry their own copy. I want one shared way to capture printed output, available to every test class, that always puts back whatever writer was active before.

Right now `AdTests.Capture` points `Console.Out` at a `StringWriter`, runs the action, and in its `finally` block installs a brand-new `StreamWriter` over `Console.OpenStandardOutput()` with `AutoFlush` on. It never saves the writer that was there before, so anything that had redirected the console is silently replaced with raw stdout. `MenuTests.Printed` does the same job correctly: it keeps `Console.Out` in a local, swaps in a `StringWriter`, and restores the saved writer in its `finally`. So there are two capture routines that behave differently, and only one of them is right.

The cause is simple. The ad helper assumes the console is always plain stdout when it starts. That stops holding as soon as one capture sits inside another, or when the test runner has redirected output itself. If an outer capture is active, the inner one resets the console to stdout on exit. Everything printed after that in the outer action never reaches the outer buffer, and the assertions on it fail in ways that are hard to trace. Each call also opens another standard-output stream that nothing ever disposes.

A second problem makes me want to move the helper rather than just fix it in place. `FightTests` calls `AdTests.Capture` directly, so fight tests depend on an ad test class for a general-purpose tool. The natural home is the shared `Game` static class. It already holds `Run` and `Screen<T>`, which every test class uses to drive the game. I'll add a public `Game.Capture(Action)` that follows the pattern `MenuTests.Printed` already uses: save `Console.Out`, swap in a `StringWriter`, run the action, restore the saved writer in `finally`, and return the captured text. I could instead fix `AdTests.Capture` where it is and make it internal-shared, but that leaves the odd cross-class dependency and the duplicate in the menu tests.

Then every call site moves over. In the ad tests that covers the more-games taps, the start-up and back-navigation checks, the ads-disabled run, the insufficient-coins video taps, the skip case (its `try/finally` around `Advertisement.playerSkips` stays as it is), the round-trip of every network, the outside-links test, the `ChangeState` helper, and the config-server start. The old `Capture` method in the ad tests gets deleted. `FightTests` switches from `AdTests.Capture` to `Game.Capture`. `MenuTests.Printed` becomes a one-liner that calls `Game.Capture` and still trims the result, so what it returns stays the same.

Edge cases: if the action throws, the `finally` still restores the earlier writer and the exception propagates, which matches the old behaviour apart from which writer comes back. Nested captures now compose. Text printed inside an inner capture goes only to the inner buffer, and text printed after it returns lands in the outer buffer again. `ChangeState` used to be safe only because it was never called inside another capture. Now it would also work there.

The existing assertions on shown lines should pass unchanged, since the captured text itself is the same. Beyond that, I'd want a test that pins down restoration. Install a known `StringWriter` as `Console.Out`, call `Game.Capture` with an action that prints, and check afterwards that `Console.Out` is still that same writer. Then check that text printed after the call reaches it, and text printed during the call does not. A nested case is also worth covering: the outer result should contain what was printed before and after the inner call, but not what the inner call captured.